The numeric range filter editor ignores the decimal part of its minimum and maximum bounds. The spinners show three decimal places, yet a value like 2.5 is compared as a whole number. Fractional bounds should be kept so filtering matches what the user entered.

The getters for the left and right bound each take the spinner value and pass it through Convert.ToInt64 before clamping. The minimum is floored at MinimumBound with Math.Max and the maximum is capped at MaximumBound with Math.Min. Convert.ToInt64 on a decimal rounds to the nearest integer, and ties go to the even neighbour. So 2.5 becomes 2, 3.5 becomes 4, and 1.4 becomes 1. The three decimals the user sees are lost before any comparison happens. The Math.Max and Math.Min calls already work on doubles, so the integer conversion does nothing useful. Converting with Convert.ToDouble instead keeps the fraction and needs no other change.

A disabled bound still reads as -1 in the other branch, and I leave that branch alone. The values are returned as object, and they were already boxed doubles, so a consumer that casts or unboxes them as long will not newly break. I still need to check the callers. A test should set bounds like 2.5 and 7.25 and confirm the getters return those exact doubles.